The Send to Gallery command in the output window's File menu needs test coverage. It copies the current output report into the Gallery window. When the Gallery already holds a report, the new one should go after the page-break text. Nothing checks this today, so a regression could go unnoticed.

The test class already checks writing report text into an OutputFrm's textControl1. Nothing yet covers the Send to Gallery path, which takes the text from AppGlobals.ActiveOutputForm and puts it into AppGlobals.OutputForm, which acts as the Gallery. I plan to drive it through the menu item, WindowMenuItemE.PerformClick(), rather than calling a handler directly, because that is how the user reaches it. I set AppGlobals.InputPath to the temp folder first, since the handler probably touches the filesystem.

The behaviour has two cases. When the Gallery is empty, the report is copied as-is with no leading break. When the Gallery already has text, the page-break string from StringTable5 resource 101395 is appended before the new report. So the test clicks twice and asserts the exact text after each click. The two output forms are created with different DpiMode values, probably just so they are distinct instances. If the click needs wiring or the handler is missing, that still needs a look.